Several settings that the remote control app keeps on disk each build their own path under local app data. Each also reads, writes and deletes its file in its own slightly different way. The assistant token even borrows the diagnostics log's folder. All local files should live in one store and behave the same, including when a file or its folder is missing.

Today AssistantConfiguration gets its token location from the directory of Diagnostics.LogPath and stores the file there as "assistant.token". Load checks that the file exists, trims its text and returns null when it is blank. Save creates the directory first, and Disable deletes the file only if it exists. CodecRuntime and PrivateServerPreference repeat the same pattern on their own files, and Diagnostics exposes LogPath mostly because of this coupling. LocalStore already offers PathOf and WriteText. So I'm giving LocalStore a ReadText that trims and returns null for a missing or blank file. Its Delete should tolerate a missing file or a missing folder. The token then becomes a plain named entry, and LogPath can become private.

The guarded delete matters. The current LocalStore.Delete calls File.Delete directly, and that throws when the folder was never created. Disable has to stay a no-op in that case. I'm assuming PathOf resolves to the same folder the log used, so existing tokens are still found; that needs a check. Other callers of Diagnostics.LogPath also need a look. Tests should cover ReadText on a missing, blank and padded file, and Delete when neither the file nor the folder exists.